The evolve request handler compares the reply against an error-code name and reports an achievement name that differ from the ones other network handlers use. The shared enums now have a single naming scheme. The evolve path should match it so the project builds and evolving a part still counts toward the avatar-part upgrade achievement.

Right now NWEvolve.OnReply checks reply.errorCode against ErrorCode.NWEC_OK. On success it fires AchievementType.ENHANCE_KYUKI before it charges reply.costCoins and updates the evolved item. The other handlers use ErrorCode.SUCCESS and the newer achievement names. NWEnhance, for example, moves to AvatarPartsUpgraded for the same kind of upgrade. Because of that, the old identifiers here probably no longer exist, and this file would fail to compile or drift out of sync.

The fix is a plain rename to ErrorCode.SUCCESS and AchievementType.AvatarPartsUpgraded. The control flow stays as it is: only a successful reply triggers the achievement, the coin deduction and UpdateEvolvedItem. I'm deliberately not adding a local alias or mapping for the old names, since every caller is moving to the shared names anyway. Evolve and enhance should feed the same achievement counter.

It is still worth a look whether the server's success value actually maps to SUCCESS. A test should check that a success reply increments AvatarPartsUpgraded by 1 and deducts costCoins. It should also check that a failure reply does neither.